The disk listing in the system tools service carries a redundant cast when it computes each drive's size, so the line reads as though a conversion is happening when none is. Make the size computation clearer while keeping the printed output exactly as it is.

When building the disk summary, the code reads the size field from each device record. If the value is present, it converts it with Convert.ToUInt64; otherwise it falls back to 0UL. It then passes the result to FormatUtility.FormatBytes. Both branches of the conditional are already ulong, so the outer (ulong) cast does nothing except add parentheses and noise. I drop the cast and let var infer ulong from the conditional. The nearby comment explains that a missing size is treated as zero so the line is still printed, and that behavior stays unchanged.

This fits with similar tidy-ups elsewhere: renaming output2/error2 and the misnamed url separator, declaring tmp where it is assigned, and dropping redundant qualifiers like System.IO. and CleaningService. Nothing else needs to change here. A test could pin down that a record without a size still prints a line showing zero bytes, and that a record with a size formats the same as before.